In ResultExpItem, the code that computes the "next exp" figure shown while the experience gauge fills uses the locals diff1 and diff2 for the level band's target and starting experience. These names hide what the values are and make the arithmetic hard to check against its comment. The same computation appears in two places. Both should read clearly, and the displayed number must not change.

The gauge update and a later else-branch both read m_NextUnit.process_exp_to and process_exp_from at m_NowNextUnitIndex into locals named diff1 and diff2. They then compute the remaining exp as (to − from) minus (to − from) times m_uiGauge.value, truncate it to int, and pass it to m_uiStateNextExp.SafeText. Neither local is a difference. They are the upper and lower bounds of the current level band, and the nearby comment already talks about "to 300, from 100". The names are the only thing wrong here. I'll rename them expTo and expFrom in both places so the expression lines up with the comment.

I could pull the calculation into a shared helper, since it is duplicated. I'm keeping this to a rename so the behaviour can't change. The expression, the cast and the text sink all stay exactly as they are. Each pair of locals lives in its own block, so the same names can be reused without any clash. Other files get the same kind of cleanup, such as cameraClip and aimTargetClip in GachaMovie, and inlining a temporary in Cosmicball. A check worth keeping is that for to 300, from 100 and gauge 0.25 the label still reads 150 in both code paths.